Blurring an alpha mask, such as the one behind a soft shadow, can only run its horizontal pass on a packed one-byte-per-pixel alpha plane. The vertical pass works only on bitmaps. That forces a round trip through a bitmap or a slower non-separable filter. I want a vertical alpha-plane pass that pairs with the horizontal one, so a separable blur can stay on the byte array throughout.

ApplyHorzConvolutionToAlphaChannel leaves its result in a packed byte array where a row is rectBounds.Width bytes. The only vertical pass works on a bitmap, so a separable blur of an alpha mask has to leave the plane half way through. The mask is probably used for soft shadows, like the one the new image frame carries. Packing it back into 32-bit pixels just to run one column filter wastes memory and a LockBits round trip. A full 2D kernel would avoid that, but costs width times height multiplies per pixel instead of the sum of the two. So I will add the vertical counterpart, ApplyVertConvolutionToAlphaChannel, which works directly on the byte arrays.

It uses a stride equal to the width. For each column it sums filter.Height source bytes walking down by the stride. It clamps the sum to 0..255, truncates it to a byte, and writes it filter.Height/2 rows further down in the destination, the same placement as the bitmap version. It processes Height minus filter height rows. If the rect is not taller than the filter, nothing is written, and the top and bottom rows the kernel cannot reach are left as they are. rectBounds.Left is added to the index, so callers probably pass bounds at the origin; I need to check that at the call sites. A test should push a single-pixel impulse through and check that the column reproduces the filter weights shifted by Height/2. It should also cover clamping of negative and overflowing sums, and confirm the edge rows are untouched.